The existing integration test checks that the games list from the voting service loads and sorts correctly, but nothing checks the played-games view. Add coverage confirming that the played-games view loads the same set of games from the voting endpoint, so regressions there get caught.

The current test builds a games view model, waits for it to load, then asserts ordering of Top, that no top entry has index 0, and that the first entry in New matches the latest Created date. The played-games view model reads from the same voting URL and goes through the resolved ICompressionService, yet it has no test. I extend this test rather than writing a new one because the config and the loaded games list are already in scope, which lets me compare counts directly.

PlayedGamesViewModel loads asynchronously after Start, so I follow the event-based wait pattern: hook PropertyChanged before calling Start, and set a ManualResetEventSlim once Games is non-null and non-empty. That guards against firing on an early notification before data arrives. I wait 10000 ms and assert the wait succeeded so a hang fails cleanly. The test then pins down that played.Games.Count equals games.Games.Count.